The close-order test in the production tests, like several other GUI tests, builds its own plumbing. It creates the main window, collects message texts, runs a hand-made timer that polls for the close-order dialog, and calls the ribbon handler through reflection. Each test file copies this pattern with small differences: timer intervals, whether a form must be visible, and which sender the handler receives. The tests should instead use the shared GUI test helpers. That keeps them short and consistent, and removes per-file reflection.

The close-order test currently sets up its own MDI_MainForm inside a using block and registers Gui.AnswerMessages into a local list. It starts a 300 ms Timer that looks for the first frmCloseOrder in Application.OpenForms, stops itself, and then fills cmbOrders and dtpEndedIn and clicks btnSave before closing the form. After that it invokes btnCloseOrder_Click through GetMethod with BindingFlags. Other test files carry near-identical copies of the same pieces: a private Handler, a private WhenShown, inline timers. Their details drift. The accounts copy passes a null sender, and this one does not check Visible. Each of those files also needs the System.Reflection import.

I'm moving this into the shared Gui helpers. Handle(owner, handler, args) invokes a private handler on the owner's runtime type, passing the owner as sender. WhenShown<T>(body) returns a 100 ms timer that waits for a visible T, stops, and runs the body. Open<T> is rewritten on top of Handle. In this test, Gui.WithMain(DialogResult.Yes, …) already covers showing the main window and answering messages. It also returns the collected texts, so Assert.Single(texts) still works.

The Visible filter matters here. A dialog found in OpenForms before it is actually shown modally would be driven too early. The timer has to be disposed when the using block ends, after the modal call returns. Otherwise it could fire later, in another test. The existing assertions should still pin down three things: exactly one message, IsEnd set to true, and EndedIn equal to yesterday. The accounts, colours/search and stock tests switch to the same helpers, and the stock and accounts setups move to Erp.NewRow.